CoordHelper.RotatePoint returns wrong results for any point with negative X, because it comes back mirrored onto the positive X side. A point at the origin produces garbage. Rotation should work correctly in all four quadrants, and the origin should stay at the origin.

RotatePoint converts the point to polar form, adds the rotation angle, and converts back through Cos and Sin scaled by len. The original angle comes from Math.Asin(point.Y / len). Asin only returns values in [-π/2, π/2], so X's sign is discarded. A point like (-3, 4) gets the same angle as (3, 4), and the rotated result is mirrored. At the origin, len is 0, so Y/len is 0/0, which gives NaN. That NaN then flows into Cos, Sin and MathFunctions.Round, with unclear results.

Math.Atan2(point.Y, point.X) fixes both problems at once. It returns the full-circle angle from both components, and Atan2(0, 0) is 0, so len stays 0 and the origin stays at the origin. I could patch Asin with a sign check on X instead, but that would also need a separate guard for len being 0, so Atan2 is simpler. The doc comment and the inline comment should describe the new behaviour. Tests should cover a point in each quadrant, especially negative-X cases such as rotating (-1, 0) by 0 and by π/2. They should also check that the origin maps to the origin.